The linear regression in the ML engine gives wrong slope, intercept and predictions when the input contains missing values (NaN) in either the x or the y series. NaN values are skipped in some places but still counted in others, so the sums and means disagree with each other. Regression should ignore any point where x or y is missing and fit cleanly on the complete pairs.

Right now LinearRegression sets n to valueCount and passes the raw xValues and yValues to SumXY, Sum and SumSq. The old comment in Sum says the sums skip NaN, but the means still divide by n, and SumXY drops a whole pair when either value is NaN. That makes the terms inconsistent. Sum(xValues) includes x values whose y is NaN, while SumXY excludes that pair, and n counts every entry. The closed-form slope ((n*sxy) - (sx*sy)) / (n*sxx - sx*sx) therefore mixes populations, and xmean and ymean are diluted by the missing entries.

I want to filter once, before any sums are taken. I copy only the pairs where both x and y are non-NaN into fx and fy, set n to the number copied, and use those arrays and that n for every sum and mean. Patching each helper to count its own valid entries would leave sx, sy and sxy built over different subsets. With one filter step every term covers the same points. The arrays are sized to valueCount but read only up to n, which the helpers already take as a bound. The Sum comment needs updating to match.

Edge cases: if fewer than two valid pairs remain, or all valid x are equal, the denominator is zero. That is the same hazard the existing comment describes, just with the filtered data, and it probably needs a look separately. A test should check that x=0,1,2,3 with y=1,3,NaN,7 gives slope 2 and intercept 1, and also cover a NaN in x.